The find-and-replace add-in no longer builds against the IDE's automation interface. It reads the list of active solution projects as if it were an array, but the interface returns it as a plain object. It should build again, and multi-file searches should still start from the active project.

When the search covers several projects, this code finds the active project so the processing order can be rotated around it. It calls Length and GetValue( 0 ) directly on applicationObject.ActiveSolutionProjects. Those calls only compile if the property is typed as an array. The IDE's DTE interface returns it as object, so the compiler rejects both calls. The HWnd change elsewhere, where the handle comes back already as an IntPtr, is the same kind of fit to the interface's real types.

I'll cast the property to Array at both uses. I prefer that to a cast to object[], because Array doesn't depend on the element type the IDE actually hands back. The rest of the logic stays as it is: an empty list skips the block, and a first element that is null or isn't in projects leaves activeProjectIndex untouched. A test should pin down that the active project ends up in the intended place in the order. It should also cover a solution with no active project, where processing still runs without error.